The main workspace only works when a document is opened through the Manage data menu. Selecting a table or a row in the navigation tree does not open it for editing. Cancel drops the pending work but leaves a new row's workspace open. The user also has to type the primary key name by hand instead of getting the library's conventional name. I want the tree selection to open the table or row, a refreshed tree not to replace the open document, and Cancel to close what it undid. The tests should exercise this the way the running program does.

Today the workspace test builds its own world. It registers a private AnsweringIO into the shared Program catalog, creates a database, starts its own MainWorkspaceModule, and clicks commands through a local lambda. Its finally block calls OnClose, clears the workspaces, removes the connection and drops the database. It also sets CurrentRelationDescriptor.Name to "Gadgets_PK" by hand before storing, so nothing checks what name the key gets when the user leaves it alone. The module only adds and removes Manage data commands, and it ignores the tree selection and Cancel entirely.

The module needs to react to the program's events. In OnStartup it keeps the catalog and the IEventHub and subscribes handlers to "SelectedObjectChanged" and "Canceled". It holds those handlers in fields so that OnClose can unsubscribe the same delegates. The selection handler opens an IRowDescriptor or IRow as the active document and ignores null. It also ignores the table or key that is already open, because a refreshed tree reselects its node and must not throw away unsaved edits. The Cancel handler closes the main workspace's documents. I find the open document by its SharedGroupSign of "MainWorkspace", not by type, so a table and a row are handled alike. Putting this in the module, rather than making every command check the selection, keeps the workspace's lifecycle in one place. The Canceled event is probably raised by the save/cancel module, and I need to confirm that.

Now that the program loads the data modules, the test cannot start a second MainWorkspaceModule. That would put duplicate commands in the menu, and the Single lookup in Click would fail. So the shared Program catalog loads the deserialization, installer, save/cancel and main workspace modules the way App does. It registers a single shared AnsweringIO, and WorkspaceTests uses Program.IO and Program.Click. Because the IO is shared, state leaks between tests. The constructor clears Messages, and the empty-name check sets TableName to null explicitly instead of relying on a fresh instance. AnsweringIO also gains a FileName that OpenFile and SaveFile return, probably for the deserialization paths other tests drive.

Each test gets its own database through the constructor and Dispose. Dispose sets SelectedObject to null, which the handler ignores, then clears the workspaces, removes the current connection and drops the database. The connection is made current before anything is clicked, because the commands act on the current connection.

The existing test stops naming the key and asserts that the stored key is "Gadgets_PK". That pins down the convention the other changes rely on, and I still need to check where that default is applied. A second test pins the new behaviour. It stores an Items table and a row, selects the descriptor, and expects a RowDescriptorWorkspaceViewModel as the active document that can add "Color" and store it. Selecting the same descriptor again must leave Assert.Same true. Selecting the row must leave exactly one workspace, a RowWorkspaceViewModel, whose UpdateRow writes "ink". Then it selects the table again, adds a row for key 2 and clicks Cancel from the Edit menu. The workspaces must be empty afterwards, key 2 must read back as null, and no message boxes may appear.

DataJobTests changes alongside this. It drives Save and Cancel through the Edit and Modules menus instead of calling Commit and Refresh on the facade, and it no longer imports the DBInstaller module directly, since the shared catalog now loads it.